When I leave a resource screen early by going back to the base screen, its countdown keeps running. The next resource screen I open only gets the time that is left. Each resource screen opened from the base screen should start with the full 10 seconds.

The shared `timer` in ResourceScreenChange is reset to 10 only when a screen times out. Going back to the base screen in `changeCanvas(0)` re-enables the buildings and the character. It leaves `treeOpen`, `rockOpen` and `metalOpen` as they were, and it does not touch `timer`. So the countdown probably keeps ticking against the old screen's flag. A screen opened afterwards inherits whatever time is left.

I could give each screen its own timer. That would mean more fields and more text wiring than the bug calls for. Instead, the `i == 0` branch should clear all three open flags and set `timer` back to 10, and I will update the doc comment on `timer` to match. A test should open the metal screen, wait a second, and go back to the base screen. It should then open the rock screen, wait one second, and expect RockTimer to show "9", not a value carried over from the metal countdown.